The trip detail view is hard to read in a few places. The booking link row uses variable names copied from the phone row: the globe icon is called a phone image and the link label a phone number label. The stack holding the time labels has a numbered name that does not say what it is. Two locals inside size-changed handlers are assigned and then either never read or used only once. The Android store-link branch also compares the platform against a bare string literal. The code should say what it means, with no change in behaviour.

The booking link block builds a two-column grid, Auto then Star. It puts a 16-wide image with the "globe" source in the first column and a label styled with _labelSmallStyleForTripDetails in PrimaryColor in the second. The label's text becomes the "TripDetail_Details_And_Registration" string when the booking label contains any entry from Booking_AddBookingText_MatchList. Yet the locals are phoneImage and phoneNumberLabel, probably carried over from the phone row nearby. Anyone reading the tap handler or the grid setup will think the phone row is being built. I will rename them globeImage and bookingLinkLabel. The automation id "ContentView.View.Booking.Image.Globe" stays exactly as it is, because UI tests may look it up by that string.

The time section nests a StackLayout called timeWrapperLayout2 inside timeWrapperLayout. The name says nothing about its job, and the "2" is easy to confuse with the outer wrapper. It holds the time label, possibly the realtime label below the planned time, and the day-change label. Its margin is set in timeLabel's SizeChanged handler. I will call it timeLabelsLayout. Its automation id "ContentView.View.Time" does not change. I have to rename every use: the declaration, SetAutomationProperties, the margin assignment, each Children.Add for timeLabel, realTimeTimeLabel and dayChangeLabel, and the final add into timeWrapperLayout. If I miss one, the build fails, so the compiler backs me up here.

In that same handler, timeLabelHeight holds timeLabel.Height and is then passed once to GetThicknessForTimeLabelAligning. I will pass timeLabel.Height directly. It is read at the same point, so the value is the same. In the location name SizeChanged handler, labelHeight reads locationNameLabel.Height and is never used. The margin there is set from fixed fields only: _spacerInstructionViewLeft, _ralsatoLocationNameLabelYMargin, _spacerInstructionViewRight and _spacerInsructionViewSmall. Dropping that local changes nothing. I am not changing the misspelled _spacerInsructionViewSmall field, since that would reach past this cleanup.

For the store link, the code compares Device.RuntimePlatform with the literal "Android". Device.Android is the constant the framework provides for this check, and I expect it to hold the same string. The branch should pick StoreUrl_Android on Android and StoreUrl_Ios everywhere else, as it does now. Using the constant removes a typo risk and states the intent. The other option the code hints at is a switch over several platforms. That would add behaviour, because other platforms currently fall to the iOS URL on purpose, as the comment says. So I keep the simple if/else.

There are no edge cases beyond making sure the renames do not shadow or clash with other locals in the same methods. I still need to check that nothing else in those methods already uses globeImage, bookingLinkLabel or timeLabelsLayout. The realtime label logic, the pass-through checks and the day-change condition all stay as they are. So the comment warning that the realtime label must match the shown time and the status check still holds.

Testing should confirm the change is behaviour-neutral. The booking row still shows the globe and the registration text when a match-list entry is found, and its automation id can still be found. The time column still gets its margin from the time label height and keeps its children in order. On Android the store link resolves to the Android URL, and on iOS and other platforms to the iOS URL.